In BubblesController, two of the per-completion guard flags have names that hide what they do. One is a misspelling, "Unlooked" where "Unlocked" is meant. The other is called simply `check`, which says nothing about what it guards. Because the win branch runs on every step after a win, these one-shot guards are what keep the endless level-up and the stage unlock from firing more than once. Rename both so their purpose is clear to anyone reading them, and keep gameplay and saved data exactly as they are.

The controller holds private bools that stop one-shot effects from repeating once the completion branch starts running every step. `check` keeps the endless path from saving more than once. On that path it updates the level text, grows the goal, writes `levelNumberEndless` and `scoreNumberEndless` to PlayerPrefs, saves, and then sets `check` to true. `isNextStageUnlooked` plays the same role for the non-endless unlock of `currentLevel + 1`. Neither name tells a reader what is being guarded, and the comment above the branch has to explain `check` by hand.

I'm renaming `check` to `isEndlessLevelSaved` and `isNextStageUnlooked` to `isNextStageUnlocked`. That matches the existing `isAdsShowed` style of "is" plus a past participle. I'm also updating the comment so it names the new flag. Both fields are private and declared in this class, so the renames should only touch their declaration, the conditions that read them and the assignments that set them. A quick search of the project for the old names is still worth doing in case something refers to them.

The PlayerPrefs key "unlookNextStage" has the same misspelling, but I'm leaving it alone on purpose. Renaming it would orphan the unlock progress players already have saved, and other scripts that read it would need to change in step. The logic itself does not change. Conditions, assignments and the order of effects all stay as they are. A test should pin down that on an endless win the level and score prefs are written once across repeated updates. On a normal win, `unlookNextStage` should be raised only when the next stage is higher than the saved value, and only once.